When a device is loaded into the device form, its settings are applied before the Modbus mode radio is set from the device. The address check then runs against whichever mode radio was checked earlier, not the device's own mode. Loading a device should validate and apply it using that device's mode.

Today SetDevice copies the device into the form and shows the Modbus address as two upper-case hex digits. It then calls buttonApply_Click(null, null), and only after that runs the switch on _Device.ModbusMode to check the matching radio, falling back to RTU for an unknown mode. The existing comment admits that the address check uses whichever radio was checked beforehand. So a TCP device loaded while RTU is selected, or the reverse, is probably validated and applied under the wrong mode. The apply may then reject a good address or store a mode that doesn't match the device.

The fix is to move the apply call after the switch, so every radio, including the RTU fallback, is set first. I'll update the summary and the inline comment to match. I considered having buttonApply_Click read _Device.ModbusMode directly, but Apply is also the user's button and should keep reading the form. Reordering keeps a single source of truth. A test should load a device whose mode differs from the currently checked radio and confirm the applied mode and address check follow the device.